A few spots in the Helm migrator bind a value to a named local only to pass it straight into one call and never use it again. Examples are the file-name structure creator in the report and save paths, and the dump environment given to the serializer. This is cleanup for readability only, and behaviour must stay exactly the same.

Three places each create an object, store it in a local, and hand it to a single call in the next statement. DumpReport builds a FileNameStructureCreator with two empty strings and passes it to dumper.Dump, then reads Report. The parameterless save path does the same before calling Save. Save itself builds a HelmDumpEnv from dump_params and passes it only to the MigrationDumpSerializer constructor. None of these locals, fnc or hde, is read anywhere else in its scope. The names add nothing and leave lines that look like they might be reused later.

I'll construct each object inline at its call site. The order of evaluation stays intact: in Save, dump_params is filled in, including m_sessionPath, before the HelmDumpEnv is constructed, exactly as it is now. The constructor arguments are identical, so nothing else in the file or its callers needs to change. No new test is needed. The existing report and save paths should behave the same, and a build plus whatever dump and serialization tests already exist are enough to confirm that.